The TEF card-installment receipt in the PDV desktop app no longer compiles against the Domain's NF-e payment model. That model now separates the payment group from the individual payment detail, and its payment-form and integration-type enums use the layout's names. The method that records a TEF-approved installment still builds the old group type and uses the old enum members. It should return a single payment detail, credit card and integrated, with authorization, brand and acquirer CNPJ filled in. This keeps TEF sales emitting valid NFC-e payment data.

RecebimentoParcelaTef looks up the PDV and the acquirer CNPJ for the card brand. It builds a payment object whose value comes from the string by swapping '.' for ',' and converting to decimal. When the TEF reply is approved it attaches a card group with cAut, tpIntegra, tBand and CNPJ. Otherwise it calls NaoConfirmaTransacao and replaces the payment with an empty one. Today the object is typed as pag. In the reworked Domain, pag is a wrapper holding a list of detPag plus vTroco. tPag, vPag and card now live on detPag, so the current code no longer fits the model.

I am changing the return type and both constructions to detPag. I am not wrapping the result in a pag here, because callers combine several installments into one group, so the method should return one entry. tPag becomes Domain.Enuns.FormaPagamento.CartaoCredito, fully qualified to avoid clashing with any desktop-side FormaPagamento. tpIntegra becomes TipoIntegracaoPagamento.TipIntegradoAutomacao.

On the declined path the empty detPag still has vPag 0 and a null card. Callers probably check for that, and I need to confirm they still read it correctly under the new type. Every caller of RecebimentoParcelaTef probably expects pag today and must be updated, along with other places that used the old enum names. A test should pin down that an approved reply yields a credit-card detPag with the integrated type and a parsed vPag, and that a declined one yields an empty detPag.